The line in the stepper popup that builds a DateTime from the stored date parts casts every argument to short, and each of those values is already a short from Convert.ToInt16. The casts are noise that hide what the line does. Remove them without changing behaviour.

The handler shows the loading page, waits briefly, then builds a DateTime from bd.Year, bd.Month, bd.Date, bd.Hour, bd.Minutes and bd.Seconds. Each of these strings goes through Convert.ToInt16, and the result is then wrapped in a (short) cast. Convert.ToInt16 already returns a short, so every cast does nothing. Each short then widens implicitly to the int parameters of the six-argument DateTime constructor. The extra casts make a long line harder to read and suggest a narrowing step that doesn't happen.

I'm dropping only the casts and keeping Convert.ToInt16, so parsing and any exception on a bad or out-of-range string stay exactly as they are. I could switch to Convert.ToInt32 or int.Parse, but that would be a separate decision, and I want this to be a cleanup only. The oldvals array and the switch on steppertype stay untouched. A test only needs to confirm that the same inputs still give the same DateTime.